The principal-name lookup records whether the newer user management is present as an integer, 1 or 0, and then compares it against zero. This reads awkwardly and invites mistakes. The flag should be a plain boolean so the AUTHENTICATED-mode branch reads directly.

Right now the method calls hasNewUserMgt(connection) and folds the result into an int with a ternary, 1 or 0. Later, while it builds each principal, it checks isNewUsrMgt != 0 to decide whether to force PrincipalMode.AUTHENTICATED and ignore the mode column. The integer adds nothing. hasNewUserMgt already returns a truth value, and the round trip through 1 and 0 only hides that.

I'll keep the local's name and type it as a boolean holding the call's result directly, then test it with a plain if. Behaviour stays the same. The catalog check still runs once per call before the statement is prepared, and the mode handling in both branches is untouched. I should still check whether isNewUsrMgt is used anywhere else in the method, for example as a statement parameter or in arithmetic, since that use would need adjusting too. A test should cover both catalog layouts. With the newer layout every principal comes back AUTHENTICATED. With the older one a null or unrecognised mode leaves the default.